Template fields that are meant to be replaced by a table are not handled at all: the table-insertion step does nothing, so the template field stays as it was and no table appears in the document. Such a field should become a one-row table. For a split field, the row should have a cell per sub-field; for any other field, a single cell. Each cell should then be filled like an ordinary field.

Today InsertTable has an empty body, so whatever Field is passed with its mswordField leaves the document untouched. I want the table to land exactly where the template field sits. So I take mswordField.Result as the range, delete the field, and add a one-row table there through range.Tables.Add. The column count comes from the field. A SplitField contributes its Fields list, and any other Field becomes a single-element list.

In each cell I add a new Word field whose text is that sub-field's FindString, using wdFieldEmpty and passing false for preserving formatting. That lets the normal field-filling pass find and fill the cells afterwards, rather than duplicating value logic here. I grab the range before deleting the field so the insertion point is not lost. A split field with no sub-fields would ask for zero columns; I should probably check how Word handles that. A test should pin down the column count for both the split and non-split cases, and that each cell ends up filled with its field's value.